In the graph specification view, the Select Scan list in the date/time picker shows each scan's elapsed time split across three cells, each reading "0…". Users cannot read when a scan was taken. Each scan row should instead show its time since the first scan in a single readable cell, for example "0d 4h 0m" for a 14:00 scan when the first scan was at 10:00.

The picker inside GraphSpecificationView, an SnDateTimePicker named _dateTimePicker, fills a grid named _dtGrid after LoadContext is called with a set of ScanDateTime values and a reference scan. Today that grid apparently shows separate day, hour and minute columns. They are too narrow, so each one truncates to "0…". The probable cause is that the elapsed time is broken into parts, each bound to its own auto-created column. I plan to present one formatted elapsed-time value per row instead, built as days, hours and minutes. I prefer that to widening the three columns, because one string stays readable at any width and matches how the time is described elsewhere.

The change belongs in the picker's grid setup and the data it binds, which still needs a look. I also need to check that the reference scan's own row reads "0d 0h 0m" and that spans over a day carry into the day count. The test loads two scans four hours apart, with the first as reference. It then asserts that row 1 of the grid's MainView gives exactly one visible column whose display text is "0d 4h 0m". That pins both the single cell and the format.